ITweenRotation never turns its object. It hands targetScale to iTween under the "scale" key, but RotateTo does not read that key, so the door keeps its angles. The demo works around this by printing an excuse. The rotation should turn to targetScale's Euler angles, and the demo output should simply report the result.

Right now ITweenRotation.Start builds a hashtable with easing, speed and time, oncompletetarget and oncomplete, and then adds targetScale under "scale" before calling iTween.RotateTo. RotateTo does not read "scale", so the door never turns. The demo program prints the door's rotation and completeEvent, and it adds a note that blames the key. The cause is one wrong key name. I fix it by passing targetScale under "rotation" so RotateTo uses it as the Euler angles to reach. Renaming the field to something like targetRotation would read better, but it would break existing scenes that already set targetScale, so I keep the name and explain it in the header comment.

Once the key is right, the demo's apology is untrue, so the ITweenRotation line should print only the rotation and completeEvent. The ITweenValue note still holds, so it stays. A test should set time to 0.5 and targetScale to (0, 90, 0), run the engine, and check that eulerAngles ends exactly at (0, 90, 0).